Setting a value on an HTML select or a RadioButtonList through the webcomm helper can leave an earlier choice still marked, so more than one option ends up selected. This causes wrong rendering or errors. Setting a value should leave only the matching option selected.

Today, when the helper binds a value to ctl_HTMLSELECT, it finds the matching item with Items.FindByValue(type_value) and sets Selected = true on it, but nothing clears what was selected before. For a single-select control that holds a default or earlier choice, this leaves two items flagged, which probably shows up as the wrong option rendered or an error about multiple selected items. The RadioButtonList branch has the same gap. It loops over Items and marks the matching entry, and it never unmarks the old one.

I'll reset the selection only when FindByValue finds a match, so a value that isn't in the list keeps the current selection instead of blanking it. For the select I set SelectedIndex = -1 before marking the item. For the radio list I call ClearSelection() before the loop. A test should set one value and then a second on the same control, assert that only the second is selected, and check that an unknown value leaves the prior selection alone.